The nested metaclass for TSignalModulatorList and its shared singleton have opaque names (cf, hv). Its base reference (TSignalList.ai.gd) and the doc comments are just as opaque. Anyone reading or using the type hierarchy cannot tell what these members are. They should have descriptive names that match the sibling signal list metaclasses being renamed the same way. Behaviour must stay the same.

Today TSignalModulatorList.cf derives from TSignalList.ai. It holds its singleton in a static field hv, and its constructor sets FInstanceTypeHandle to TSignalModulatorList's handle and FClassParent to TSignalList.ai.gd. The static constructor creates the singleton and then calls RuntimeHelpers.RunClassConstructor on TSignalModulatorList. None of these names say what they are. The sibling list metaclasses (IncBuffer, ToComplex, RateConverter, Interpolator, BandlimitedInterpolator, Bandpass) are getting the same rename. So I use the pattern MetaT<Type>, which gives MetaTSignalModulatorList deriving from TSignalList.MetaTSignalList, with a static Instance field.

The base class probably also exposes a static Instance now, so the derived field needs `new` to hide it on purpose and avoid a warning. I keep the initialization order and the RunClassConstructor call exactly as they are, and I update the doc comments to name MetaTSignalList.Instance. Every reference to cf, hv or ai.gd elsewhere in the project still needs a look and an update. A test should check that MetaTSignalModulatorList.Instance is non-null and that its class parent is MetaTSignalList.Instance.